Asking for the error history through spcsGetLastErrHist does not give back the recorded error codes. The caller passes an int array of the requested size and expects the native library to fill it with the last error codes, most recent first. That is not happening today. Callers need this to diagnose sequences of failed calls, so the array they pass in must come back filled with the history.

Right now the P/Invoke declaration for spGetLastErrHist takes `ref int[] pout`. That marshals a reference to the managed array variable, not a pointer to the array's first int. The native function writes error codes through what it believes is an int buffer, so the caller's array does not receive them, and the native side may be writing into the wrong memory. The doc comments on both the wrapper and the extern even describe this by-ref behaviour.

My fix is to declare the parameter as a plain `int[]` marked `[MarshalAs(UnmanagedType.LPArray), Out]`. Then the marshaller passes a pointer to the elements and copies the written values back. I am keeping the public wrapper spcsGetLastErrHist with `ref int[]` so existing callers still compile, and it now forwards the array by value. Both doc comments need updating to match. The caller must allocate at least histnum elements, because the native side fills up to that count.

A test should trigger two failing calls in a row, spcsSetLoginTimeout(0) and then spcsSetRsaPublicKey with a null pointer. It should read a history of 2 and assert the codes come back latest first: the null-pointer error, then the invalid-value one.